When a saved game is loaded and a candle was already lit and placed on its holder, the holder shows as lit, but the level does not fully match that state. The candle's pickup item is still lying in the world, so the player can grab it again. The holder's "missing candle" indicator also stays visible. Loading a save with completed candles should leave the level exactly as the player left it: no leftover pickups and no missing-candle markers for any of the six colours.

In the load path of SaveCandleController, each colour checks whether its saved value is 1. If so, it sets the matching LitAndComplete flag on cpc (for example redLitAndComplete), hides the coloured on-state object (redOnRed) and shows the lit object (redOn). That is all the restoration it does. During normal play, completing a candle probably also removes the world pickup and hides the "missing" marker, so a reload leaves those two pieces stale. I need to restore them for red, green, orange, purple, blue and torquoise.

The holder side already exposes per-colour GameObjects on cpc, so hiding the marker fits the existing pattern: I call SetActive(false) on redMissing, greenMissing and the rest. The pickups are separate scene objects named "Candle World Item 1" through "Candle World Item 6". I'll find each by name and destroy it rather than add more serialized references. I'm assuming the numbering follows the red, green, orange, purple, blue, torquoise order, and that still needs checking in the scene. GameObject.Find only returns active objects, and Destroy(null) simply does nothing, so an item that is already gone or inactive causes no error. cpc also needs the Missing fields, and each must be assigned in the inspector or SetActive will throw.

A test should save with a subset of candles complete, reload, and confirm three things for each completed colour: its world item is gone, its missing marker is hidden, and the lit state is shown. Colours not completed should keep their item and marker.